In the notes example main form, the field that holds the notes user control is named oNotes. The form's other fields use a scope prefix: goDE_DB and msDataIds both start with "m" or "g". The notes field breaks that convention, so it reads like a local variable, the same as oTools or oStatus. Readers of the constructor can't tell at a glance which references are form state and which are throwaway locals. Bring the notes control field in line with the member naming convention. The form's behaviour must stay exactly the same.

The frmMain constructor builds a toolbar, a status strip and a uctNotes1 instance that fills the form. The instance is a class-level field named oNotes. The toolbar's Edit, Add and Delete items set di_prp_Action to 1, 2 and 3 on that field. The constructor passes the field to Setup along with goDE_DB and msDataIds. It then wires five events on the control: apply, reset, show related details, update and delete. The apply, reset and show related details handlers read or write properties on oNotes. Right next to it, oTools and oStatus are true locals with the same "o" prefix, while the other fields carry "g" or "m". So nothing marks oNotes as a member, and that is the whole problem.

The fix is a pure rename of the field to moNotes, matching msDataIds. I choose a rename over an alternative the code suggests, such as turning the control into a local and passing it around. Event handlers and toolbar delegates capture it, and it is likely used elsewhere in the class, so it really is form state and belongs in a field. lblStatus is also a field without the prefix. I leave it alone for now to keep this change narrow, though it probably deserves the same treatment later.

Every use has to move with the rename. That covers the declaration, the three toolbar delegates, the Dock assignment, Controls.Add, the Setup call, and all the property accesses inside the anonymous delegates: di_prp_NIds, di_prp_IsDataview, di_prp_ProfileNId, di_prp_ClassificationNId and di_prp_NoteNId. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class, for example helpers below the constructor like AllDataIds or LinkedDataIds, for any remaining oNotes reference. The compiler will flag any I miss. Setup takes the control as a parameter, and its own parameter name is independent of this rename.

There is no logic change. The reset handler still sets the profile and classification ids to "-1" and restores msDataIds. The apply handler still picks msDataIds or AllDataIds() based on di_prp_IsDataview. The status texts stay as they are. A quick manual check is enough: confirm the form builds, the toolbar actions reach the control, and apply, reset, related-details, save and delete still update the control or lblStatus as before.